In `SelectConsumable`, the local holding a consumable's saved count is named `consumable`. That reads like the item itself, not a count of it, next to the `Consumable index` parameter. The name should make plain that it is a number, so the preview arithmetic is easy to follow. Behaviour must not change.

Right now `SelectConsumable` reads `SaveData.GetNumConsumables(index)` into an int called `consumable`. When `selectOn` is true it writes `consumable - 1` to the count text and turns the check mark on. Otherwise it writes `consumable` and turns the check off. In both cases it records the flag in `m_ConsumablesSelected`. The parameter's type is `Consumable`, so the local's name suggests an enum value and hides that this is a quantity. I'll rename it to `numConsumables` to match the getter it comes from. Renaming the parameter instead would touch more callers' mental model for no gain.

This is purely a rename. The comment's point still holds: the save is not written, and nothing guards against the count going below zero, which I'm leaving alone. It is a local, so nothing else in the project references it. A quick check that it still compiles, and that selecting and deselecting shows the count minus one and then the full count, is enough.